The registry value loop in the installer keeps the number of values in a key in a variable named as if it held the longest value-name length. The comment even has to explain this. The name should say what the variable actually holds, without changing behaviour.

Right now, RegQueryInfoKey is called with maxValueNameLen passed by ref in the lpcValues position. That means it receives the count of values under hKey, not a name length. The loop then runs i from 0 while i < maxValueNameLen, feeding each index to RegEnumValue. The logic is correct, but the name contradicts the meaning, and a comment is there only to warn readers about it. Anyone touching this later could reasonably size a buffer from it or pass it somewhere a length is expected.

I'll rename it to valueCount and cut the comment down to saying that the value count comes back through lpcValues. The loop bound changes with the rename. I'm not moving the argument to a different slot or adding a separate variable for the real max name length, because nothing in the loop needs one. buflen already gets reset to the buffer capacity on every pass. Behaviour stays identical, so the existing coverage that enumerates a key's values should still pass. A key with zero values should still skip the loop.